The test in which an invader takes a defended stage is skipped. In the merged lobby the invader keeps loading, but the invasion never strikes (open issue 12). The test should run again and show that an invasion happens and is counted on the invader's report.

Right now the test puts the invader in the lobby with currentStageidx 9 and Act1DungeonTutorialDone set, and nothing else about the account. The invasion never fires. The comment I'm adding explains why: the first league tier is never invaded, and that rule probably sits in StageManager.Set_Invasion. A fresh account seems to land in that first tier by default. So the invasion gets loaded again and again but is always blocked, and that is a test setup problem, not a fault in the invasion code.

I'd rather change the fixture than loosen the tier rule, because the rule is deliberate game behaviour. I'll give the account elo 1000 and leagueCount 1, which should place it in the second tier with its item already taken, and then drop the Skip. I still need to check that these values really map to the second tier in the league logic. The rest of the test should stay the same: the defender with one unit in readyslot, opening InvasionList, and the report assertions. Once unskipped, the test should confirm that an invasion strikes and is counted.